When a report is built with a filter turned off, every selected beam and polybeam is still processed if that filter's stored name happens to be the no-filter name. A disabled filter should have no effect on which parts are included.

Today the inclusion test in the selection loop lets a part through if it sits in mainBeamList or mainPolyBeamList, if inExtraFilter is set, or if mainFilter or extraFilter equals the no-filter name. The last two checks ignore useMainFilter and useExtraFilter. So a filter that is switched off but still holds the no-filter name widens the run to every selected beam, bypassing an active filter on the other side. The simplest fix is to require each name check to be paired with its matching use flag. I keep the list and inExtraFilter checks as they are, rather than moving all filter handling into a single gate.

I still need to check how inExtraFilter and the two lists are filled when a filter is disabled. If they already ignore the use flags, the outcome could still be off. The stale-numbering path through numberingValid is unaffected. A test should build a selection with the main filter in use and naming a real filter, the extra filter unused but set to the no-filter name. It should assert that only the matching parts are processed. A second case should confirm that an in-use no-filter name still takes everything.